Several methods in this drawing code use throwaway local names that say nothing about what they hold. There is `ee` for a shape being added from a group's member list, `ee` again for a newly built logo, and `sa` for the list of chord lengths measured across a closed contour when deciding whether it is a circle. These names make the logic hard to follow and easy to misread, especially where the same short name means different things in different places. Please rename them to describe their contents, with no change in behaviour.

Today the group-ungroup loop takes each item from `agroup.OtherList` and copies it into `ety`. It then copies it again into a local called `ee`, sets `PlotFinished` and `EnableMarking` on `ee`, and passes it by reference to `m_core.AddNewEntity` along with `agroup.LayerID`. If that succeeds it adds `ee` to `lstEntity`. Elsewhere, the logo-building path creates an `HM_Logo` into another local also called `ee`. It feeds it the collected boundary points, switches the tool to logo insertion, adds it, selects it, and raises the action and selection events. The name `ee` tells a reader nothing in either place. Because it is reused for two unrelated purposes in the same file, searching for it is also misleading.

The circle branch is the worst case. It walks half the vertex count and stores the distance between vertex `ii` and vertex `ii + count / 2` into a list named `sa`. It then finds the min and max of those values and picks the last index that lies within 0.0001 of each. Those distances are chords through opposite points, effectively diameters, so `diameters` states the geometric meaning that `sa` hides. For the two shape locals I'll use `shape` in the group loop and `logo` in the logo path. `shape` matches the declared type, `LorderiaShape`. `logo` matches what is actually constructed and cast to `HM_Logo`.

I'm keeping this a pure rename. I could fold the redundant `ety`-to-`ee` copy into a single variable. I could also collapse the min/max and index loops into one pass, or replace them with LINQ. Each of those would change structure in a change that should be trivially reviewable. The tie-breaking rule, where index 0 stays chosen unless a later entry matches within 0.0001 and the last match wins, is documented in a comment. A rewrite could quietly alter it. `ety` stays as is, as do `dismin`, `dismax`, `minsat` and `maxsat`, and the loop bounds and the 0.0001 tolerance.

The `ref` arguments need care. `AddNewEntity(ref ...)` and `AddSelectedEntity(ref ...)` may reassign the variable. Every later use must therefore refer to the renamed local, not some other copy. In the logo path that covers the null check, the add, the selection, and both `lstAdd` and `newEntityList`. In the group loop it is `lstEntity.Add`. Missing one would compile only if a same-named variable still existed, and none will. Still, a full search for the old names within each scope is worth doing. The comment saying the logo tool mode must be set before `AddNewEntity` still applies unchanged, since the call order stays the same.

The same cleanup is happening in neighbouring code. `ei` becomes `explodeResult` in the explode routine, `ehc` becomes `combine`, `ro` becomes `random`, `ar` becomes `proximityList`, and `ss` becomes `hatchPoints`. This file should follow that naming style. Nothing outside these method bodies references the locals, so no callers need to change.

There is no behaviour to assert beyond "unchanged". A build confirms the renames are complete. A useful regression check would still cover three things. First, ungrouping a group should put every member on the group's layer with `PlotFinished` and `EnableMarking` set. Second, the logo combination should produce one selected logo and fire the add and selection events once each. Third, for the circle detection, a regular polygon and an ellipse-like contour should yield the same min/max chord indices as before, including a case with tied diameters where the last match wins.